Several test classes each keep their own copy of the steps that go from the shop into a hunt: the start-screen dismissal, the aim-and-shoot sequence onto the deer ahead of the stand, and the wait-until-the-clock-reads-N loop. The copies have already drifted apart; one Until loop never asserts that it reached the time. These steps should live on the shared test Game helper so every test enters and plays a hunt the same way.

Today HuntTests holds Play, ShootAhead, Hunt/Into and Until as private statics. ResultsTests keeps its own Play and ShootAhead, spells out the shop-to-LoadingScene run inline with extra arrow settings, and has an Until that loops without asserting. ControlsTests repeats the scene sequence with a progression hunt number. The cash-hunt report test packs the whole path into one long Run call. I will move these onto Game as instance methods Hunt(params choice) and Until(secondsLeft), and add public static Play and ShootAhead. Hunt returns this, so callers can chain, and the tests that reuse one Game across two hunts, as the level-up test does, keep working without a separate Into. The defaults stay as before: area 1, Mission1, Hunt_type 1. Each choice is prefixed with "set" and runs after the defaults, so it overrides them.

The other test classes then bring in Play and ShootAhead with a using static on Game. ResultsTests passes its arrow settings ahead of the caller's choices. One behaviour change to check: its waits now go through the asserting Until, so a test that never reaches the time now fails instead of going on quietly. The cash-hunt test used Mission3 before. Through Hunt it runs Mission1 with cash_hunt_number 1, so I need to confirm the cash hunt still loads the right level and the deer is still 20 m ahead.